The "requestDate" value sent to the portal is formatted with the server thread's current culture. On servers whose regional settings use other date separators, calendars or digits, the portal gets text it cannot parse. The date string must have the same layout on every server, whatever its locale.

Right now requestDateStr comes from requestDate.ToString(_dateTimeFormat) with no format provider. The comment above it says the date is sent as preformatted text so that the portal receives exactly the _dateTimeFormat layout. That only holds if the format characters resolve the same everywhere, and they don't. Culture-sensitive pieces of a custom pattern depend on the current culture: "/" and ":" take the culture's separators, month names follow its language, and the calendar changes too. A Thai or Arabic locale, for example, can produce a different year. So the layout depends on whichever culture the request thread runs under.

The fix I prefer is to pass CultureInfo.InvariantCulture to this one ToString call and add the System.Globalization using. I don't want to set the thread or app culture globally, because that would change other output and still depend on configuration. The dictionary and its other two parameters stay as they are. A test should set CurrentCulture to something like "th-TH" or "de-DE" and check that requestDateStr matches the string the invariant culture produces for a fixed date.